Spending currency on a gacha pull can leave the player with no tower. This happens when every tower of the rolled rarity is held back, or when the random roll runs past every weight. The player should never pay for nothing: an empty pool should refund the cost, and a valid pool should always yield a tower.

Right now the pull filters the rarity's towers into filteredTowerList. It then draws a random value scaled by the summed GachaWeight and subtracts weights until the roll fits one. If the list is empty, the loop never runs and userTower stays null. If float rounding carries the roll past the final weight, userTower also stays null. Either way the currency has already been charged further up. I haven't traced what the caller does with a null tower, so that still needs a look.

For the empty pool, I'll return an empty list of GachaInfo right away and refund currencyAmount through EarnCurrency. The refund only applies when the amount is positive and the type isn't "Stone". I'm keeping the existing Stone exclusion, but how Stone is charged still needs checking. For the rounding overrun, I'll fall back to the last tower in the list instead of re-rolling. That is deterministic and matches where the roll was heading. Tests should cover three things: an all-filtered rarity returns an empty list with the balance restored; a roll equal to the full weight sum yields the last tower; and a normal roll is unchanged.